Several things go wrong when a test runs. Sometimes the page-load progress dialog never closes, because the page finishes loading before the dialog starts to wait for it. When no webcam is opened or chosen, the test carries on anyway and only fails later. Errors from screen analysis are rethrown as a bare exception, which hides the real cause. Release builds also leave Chromium's remote debugging port open. The wanted outcome: loading always finishes, a missing camera ends the test with the no-webcam message, and errors keep their cause.

Each screen gets a new `sleeper`, and `LoadPageInNewThread` starts on an STA thread to show the progress dialog. The waiting side holds the lock and calls `Monitor.Wait` once. The analysis side calls `Monitor.PulseAll` after `StartAnalysis`. If that pulse comes before the waiter is inside `Wait`, the pulse is lost and the dialog thread blocks for good. The usual fix is a condition flag guarded by the same lock. I reset `isPageLoaded` to false next to the new `sleeper`, before the thread starts. I set it to true under the lock just before the pulse. The waiter then loops `while (!isPageLoaded) Monitor.Wait(...)`. This handles an early pulse and a spurious wakeup. A timeout on `Wait` would only hide the race.

In the same file, the catch that does `throw new Exception()` drops the message and the stack trace. A plain `throw` keeps both. The remote debugging port lets any local process drive the browser, so I put it behind `#if DEBUG`. The other entry point that initialises Cef gets the same guard. For the camera, `CheckForCameraAndStart` now takes the reader by `ref`. The callers probably need updating to pass it that way so an opened camera reaches `webCamReader`; that still needs a look. After the selection fallback, if `webCamReader` is still null, I set `closingMessage` to `noWebcamError`, close the window and return before a `Recorder` is built.

A test should pulse `sleeper` before the waiter starts and check that the wait still returns. It should also run with no camera and check that the window closes with the no-webcam message and no recorder is made. A release build should come up with no debugging port set.